The CATNewPackage2012 wizard code has redundant explicit string casts and throwaway temporaries around the interface list and the dictionary lookups. This clutter hides what the code does. Tidy it so that it reads plainly while the generated dictionary lines and template keys stay exactly the same.

Right now, where the code loops over tabInterface, each element goes through `(string)sItf` into a local sName before use. That happens both when it fills the "NewItf" keys in dico and when it writes the "feature interface libModule" lines to itlibFile. The values read from dico["PROJECT_NAME"] and dico["MODULE_NAME"] are also cast to string. The elements and values are probably already typed as string, so these casts do nothing. I will check the declared types of tabInterface and dico before I drop them, because if either is still a non-generic collection, removing a cast will not compile.

I'll use sItf directly in the Add call and in the Substring/LastIndexOf split, and drop the casts on the dico lookups. The sibling CATNewPackage wizard is getting the same kind of tidy-up, so the two stay alike. The behaviour must not change. A test should check that the "NewItf0…" keys hold the same strings as before, and that each itlib line is still built from assFeature, the text after the last '-', and "lib" plus the module name. It should include the case where assFeature is empty and falls back to PROJECT_NAME.